When saving a tray preset in the pallet build screen, the local preset list and the entry state change before the server confirms. If the server send fails, the screen still shows the new preset and closes the entry. A failed save should restore the previous list and reopen entry.

Right now the method updates presetList and sets IsSavingPreset to false before it calls messageStream.SendAsync with the accepted saveCommand. This is deliberate, so the preset shows while the send is pending. But the result is never checked, so a failed send leaves the UI claiming a save that never happened. I want to keep the optimistic update and undo it only when result.Success is false. I'll remove the new preset, put oldPreset back when there was one, and set IsSavingPreset to true so the user can retry. Blocking the UI until the server answers would also work, but it loses the instant feedback the existing comment asks for.

Edge cases: when oldPreset is null this was a brand-new preset, so removing it is enough. The old preset is re-added with Add, so its position in the list may change. That is probably acceptable, but it needs a look if order matters. Tests should cover a failed send with and without an existing preset, and a successful send that leaves the list untouched.